Tapping a button by name fails when several visible buttons share a name, such as a Build button in more than one panel. The only way to pick one is to type the exact trailing end of its path. Users want to write something like "Panel1/Build" and hit the Build button inside Panel1, without spelling out every level in between.

Right now `Find` accepts a button when its full path equals the name or ends with "/" plus the name. So "Panel1/Build" matches only if Panel1 is the direct parent of Build. Any wrapper object in between breaks the match. The plain name "Build" matches every Build, and `Tap` then acts on the first one. I'll move the test into a helper, `IsNamed`. It splits both the path and the name on '/'. It requires the last segments to be equal, then walks the button's ancestors and checks that the earlier parts of the name appear among them in order, with gaps allowed. A greedy in-order scan is enough, because matching each part at its earliest position never loses a match that exists.

A single-part name acts exactly as before, since it only compares the last segment. A full path still matches. The ancestor scan stops before the button's own segment, so "Build/Build" needs a real Build ancestor. Tests should cover a gap between the parts, parts given in the wrong order (which must fail), picking one of two same-named buttons, and an unchanged single name. The doc comment on `Tap` needs rewording to describe the new rule.